SignalRService.StartAsync can end up with two hub connections when it is called again while a first start is still connecting. The guard only skips connected or reconnecting hubs. A failed start can also dispose and null out a connection that a later call has already put in its place. Repeated or overlapping start calls should leave exactly one live connection and never lose a newer one.

Today StartAsync returns early only when `_hub` is Connected or Reconnecting. A hub that is still Connecting counts as stale. A second call made during that window disposes it and builds another, so two starts race. The catch path makes it worse. It works through the field `_hub` rather than the connection this call built. After the await, `_hub` may already point at a newer connection from another call, and the failure path then disposes that newer one and sets the field to null. That both kills the live connection and lets the next StartAsync stack yet another.

I add Connecting to the early-return guard. I also capture the freshly built connection in a local `hub` and use it for StartAsync and DisposeAsync. The field is cleared only if it still refers to that same instance. I considered a lock or semaphore around the whole method, but it would hold across the network start and across the retry scheduling, which is heavier than needed. Comparing identities handles the overlap cleanly. RetryStartAsync is still fired after a failure, and it goes through the same guard, so it stays harmless when another connection is live. A test should run two overlapping starts where the first one fails. It should check that the second connection survives and stays in `_hub`, and that a call made while Connecting builds nothing new.